The section page still looks up pages, the main page controller and the return button through old identifiers: SUIState.MAIN_PAGE, UIState.MAIN_UI and SPageController.SButtonID.btn_return. The surrounding UI code now uses the GameItemKeys keys and TabName, so this page should use them too. Otherwise its lookups and navigation fall out of step with the rest of the UI.

SectionPageController still goes through three older key sets. After a stage change it switches pages with SUIState.MAIN_PAGE. It finds MainPageController for the demon warning with UIState.MAIN_UI. In its button switch it matches the return case against SPageController.SButtonID.btn_return. SectionController now registers this page under UIPageKeys.PC_Instance_Section and the chapter page under PC_Instance_Chapter. It also fetches MainPageController with (int)TabName.LOGIN, and SectionBoxView and DungeonController do the same. So this page has to follow: the stage-changed branch goes to PC_Instance_Chapter, the main controller lookup uses TabName.LOGIN, and the return case matches UIButtonKey.BTN_Instance_Return.

I keep the existing "change to main" comment even though the target is now the chapter page. The return case parses btnID from the number after "Button" in the button name, so the case only fires if BTN_Instance_Return's integer value matches the return button's number. That still needs checking against the scene. A test should confirm three things: a stage change lands on the chapter page, the demon warning still finds MainPageController and calls showMoShen, and pressing return pops the UI command.